The sign-in loopback receiver sometimes hangs and the OAuth redirect never gets answered. Browsers often open an extra connection ahead of time and send nothing on it. The receiver waits on that silent connection indefinitely while the real redirect sits behind it. Sign-in should complete even when such idle connections show up.

Today the Wait loop accepts one TcpClient at a time and awaits ReadTarget on its stream using only the caller's token. If the browser pre-opens a socket and never writes a request line, ReadTarget blocks until that token fires. Meanwhile the actual callback connection waits in the listener's backlog, so sign-in stalls until the outer timeout. I could accept connections concurrently, but the loop is sequential and builds the reply page inline, so I'd rather keep that structure. Instead I'll bound each read: link a CancellationTokenSource to ct and CancelAfter a short idle wait (two seconds). If the read is cancelled and ct itself is not cancelled, I drop that connection and continue. A real cancellation still propagates.

Two seconds has to be long enough for a genuine request to arrive on loopback. The test should open a raw TcpClient that sends nothing before the favicon and callback requests, and the callback must still be received within the overall 10-second budget.